Loading into the hidden-object scene can leave the player stuck on the loading screen: the "click anywhere to continue" prompt only shows once that scene's field has been built. The prompt should appear as soon as the scene is active, so the player can always get into the scene.

The loading coroutine polls `ao.progress`. For most scenes it calls `loadingController.setClickAnyWhereToContinue()` when progress sits at 0.9 and `needClickToContinue` is set. The hidden-object scene is excluded from that check. After the loop, it spins on `FieldAssistant.main.fieldCreated` before showing the prompt. If the field is built late, or only after something the player does, that flag probably never turns true while the loading screen is up, so the prompt never comes. And if `FieldAssistant.main` is still null at that point, the wait throws instead.

I'll drop the wait and offer the prompt straight after the loop for that scene. I'll reword the comment in the loop to match. I considered a timeout or a callback from the field builder, but that keeps the prompt tied to field creation for no clear gain. I still need to check whether anything after continue assumes the field already exists.

A test should load the hidden-object scene and confirm the prompt appears. It should then tap hidden objects and the background, now that the host can tap named objects, to confirm the field works once the player continues.